When the user cancels a save dialog, the application still behaves as if the document was saved. The same happens when a delete dialog is cancelled: the user sees "Document is deleted" even though no file was removed. Callers get told the operation succeeded, and users are misled about what happened to their files. Cancelling should write or delete nothing, report failure to the caller, and show no success message. Separately, adding a declaration to an XSD document should keep at most one declaration, placed first, as XML and DTD documents already do, instead of stacking duplicates.

In the save path, the dialog branch only writes the document when `ShowDialog` returns true. When it does not, execution falls through and the method still reports success. The delete method has the same flaw in every case: for the XML, DTD, XSD and XQuery file types, and in the later dialog-driven block, `File.Delete` runs only on a confirmed dialog. A cancel still reaches `MessageBox.Show("Document is deleted", ...)` and `return true`. The root cause is that the false result of the dialog is never acted on.

The smallest correct fix is an `else { return false; }` beside each `if ((bool)dlg.ShowDialog())`. Returning early keeps the existing switch-with-break structure intact and makes sure the success message only appears after an actual deletion. I considered collecting a flag and checking it once before the message box. That would be tidier, but with this many branches it is easy to miss a case, and the explicit returns are easier to check against each dialog. The `default:` branch and the non-dialog paths stay as they are. I will add a short comment above the message box noting that a cancelled dialog has already returned false. Callers probably already treat false as "nothing happened", but that needs a look.

For XSD declarations, the current code inserts a `DeclarationDTO` at index 0 without removing anything, so an existing one shifts to index 1 and duplicates pile up. I will remove the first child if it is a `DeclarationDTO`, with a `Children.Count > 0` guard, and then insert, which matches the replace-at-front rule used for XML and DTD. Tests should cover three things. First, a cancelled save returns false and writes no file. Second, a cancelled delete for each file type returns false, deletes nothing and shows no message. Third, adding a declaration twice to an XSD document leaves exactly one, at index 0, and a document with no children still gets one.